The UI test classes each carry their own copy of the reflection code that reads a panel's private fields and invokes a control's protected On… methods. The copies differ slightly from file to file. I want one shared way to do this, so the tests stay consistent and are easier to maintain.

In this test class, `Get<T>` reads a private field through `typeof(RobotOperatorControl).GetField` with NonPublic | Instance binding and casts the result to T. The class also has its own private static `Raise`, which looks up a protected method on `Control` and invokes it with the event args. The positioner, plant-model, data-collector and TELMELIN tests repeat the same pattern. Some copies return object and cast at each call site, and some key off the concrete panel type. I'm moving both helpers into a shared internal static helper class in the test namespace. Its field reader resolves the field through `owner.GetType()`, so a single generic method works for any panel or form.

In this file I keep `Get<T>` as a thin wrapper so existing call sites don't change. I add a `using static` import so unqualified `Raise` calls resolve to the shared version. `System.Reflection` is no longer needed here. One edge case is that `GetType()` finds private fields declared on the runtime type, not private fields declared on base classes. For `_panel` that runtime type is RobotOperatorControl, so lookups behave as before. The existing tests should keep passing unchanged, because that shows the shared helpers behave the same as the local copies they replace.